The client's protobuf serializer has fallen behind the current message definitions. An apply-quest reply carrying the new "no hero" result fails with an enum exception, because the reader and writer only know five RET members. The base quest reward's result enum now uses QR_SUCCESS and QR_FAILED and has a ceasefire outcome, which the serializer does not handle. The boss challenge result message cannot be read at all. Any of these replies fails the whole message. The serializer needs to accept and emit exactly what the current definitions allow.

The serializer handles enums with explicit switches. On write, each known member of S2CApplyQuestReturnData.RET gets its own case that writes the int value. Anything else goes to ThrowEnumException. In one path the field-1 header is already written by that point, so the output is left with a tag and no value. On read, each known int maps back to a member, and the default calls ThrowEnumException. The comment there says a number outside the five members fails the whole message. S2CBaseQuestRewardData.QuestResult works the same way, but it only knows Success and Fail. It has a standalone Write and Read pair plus inline handling of field 4 inside the message's own Write and Read.

The cause is simple. The enum definitions probably moved on: RET gained NoHero, and QuestResult now has QR_SUCCESS, QR_FAILED and CEASEFIRE. The switches were never updated. A reader missing a member throws on the whole message, so a server sending NoHero or CEASEFIRE breaks the client outright. The old QuestResult member names probably no longer compile once the enum is renamed. S2CBossCLGResultData also needs a Read method. The method just before it, ending with field 4 written as an int and then AppendExtensionData, is probably its Write.

I'll keep the strict, explicit-case style rather than casting the int straight through. Unknown values still throw on both sides, as the surrounding comments describe. That matches the other serializer, which is gaining PetHappinessMax and FAIL cases in the same way. So the fix is one more case in every switch: both RET write sites, both RET read sites, and all four QuestResult sites. I'll also bring the "five RET members" comment up to six and the "Success and Fail" comment up to the three new names. I am not assigning wire numbers here. The cases use the enum's own values, so a duplicate value would show up as a compile error rather than a silent mismatch.

For the new Read, I'll follow the shape of the existing readers. Each field case lazily creates the object and calls NoteObject when it is null. Field 1 is ret, field 3 is money and field 4 is exp, each read as Int32. Field 2, card_ids, is a repeated int. Like cardinsts, it should accept both the unpacked form the writer produces and a packed length-delimited block, which it tells apart by WireType.String. Unknown fields go to AppendExtensionData. An empty stream still returns a fresh noted object. One caveat: if card_ids comes back null, the fallback list is never stored on the object. The contract probably initialises card_ids as a readonly list, like paylist in C2SUpgradeCardData, but that still needs a look.

Other things have to move with this. The NetMsg enum definitions and the S2CBossCLGResultData contract need the matching members and fields. The serializer's type dispatch probably needs to route the new Read. Any caller that compares against QuestResult.Success or Fail needs the new names.

Tests should round-trip NoHero through both RET paths, and round-trip each QuestResult member, including CEASEFIRE, through both the standalone enum path and field 4 of the reward message. They should also confirm that an out-of-range number still throws on read and on write. For the boss result, they should read a message with card_ids both unpacked and packed and check the order of the values, check that unknown fields are preserved, and check that an empty input yields a non-null object with default values.